The scene-building helper that creates a named child object and attaches a component is called `Sprite<T>`, but it attaches whatever component type it is given. Callers use it for trail renderers, particle systems, box colliders, the ring mover, buttons, images and texts as often as for sprite renderers. A reader sees `Sprite<Button>` or `Sprite<BoxCollider2D>` and reasonably thinks a sprite is involved, when none is. The helper should have a neutral name that matches what it does, and every call site should read correctly. Scene construction must behave exactly as before.

The helper takes a name, an optional parent, and an x and y offset. It forwards these to `Obj` and then calls `AddComponent<T>()` on the result, constrained only to `Component`. Nothing in it touches sprites. The name `Sprite` probably comes from its first use, the player's sprite child. Since then it has spread to every kind of component the scene needs: the three player trails, the ring's walls set up as `BoxCollider2D`, its particle system, the `RingMover`, the UI `Button`, `Image` and `Text` objects, and the unlock screen's celebration particles and background. So the name misleads readers. It is not a behaviour bug, only a readability problem, but in a file made of dozens of these calls it makes the wiring hard to check by eye.

I want a short verb that says "create an object and add this component". `Make<T>` fits. It sits naturally next to the existing `Obj` and `Inactive` helpers and keeps each call line about as long as it is now, which matters because many calls sit inside `Set(...)` or list initialisers.

One alternative is to split the helper into a real sprite helper plus a generic one. That adds two names for one behaviour and buys nothing, because the sprite calls need no extra setup. Another is to keep `Sprite` and add an alias, but then both names live on and the confusion stays. A plain rename is the least surprising option.

The signature, the default arguments and the body stay exactly as they are, so every call site changes only its method name. I have to catch every occurrence in this class: the player block, the cloud list for the colour manager, the ring prefab block (including `Make<RingMover>(...).rings = rings`), the shop UI block and the unlock screen block. The method is `static` and private to this class by default. I do not need to check whether anything outside the class calls it by name, since the compiler would flag that anyway. One trap with a rename: a stray `Sprite<...>` left in a generic position might resolve to something else, because `Sprite` is also a Unity type. `Sprite<SpriteRenderer>` would then fail to compile rather than quietly change meaning, so the build catches any I miss.

While I am tidying, the driver that steps the player through the rings calls `ring.GetComponentInChildren<RingMover>()` up to twice per ring per step: once to read the mover's x position and again, when the player crosses the mover, to send `OnTriggerEnter2D`. I will fetch the mover once into a local and reuse it. The lookup stays the same and only the duplication goes away. This change also follows from the readability goal, and the behaviour is identical as long as the ring's children do not change between the two reads, which they do not inside that branch.

No new test logic is needed. The existing scene setup and the run driver should produce the same objects with the same names, parents and positions. They should send the mover trigger under the same condition, `playerBefore < moverX && moverX <= player.position.x`. A check worth keeping is that the built scene still has its named children ("MainTrail", "StickWallTop", "RingMover", and so on) with the expected component types, and that a full run still reaches the same rings and outcomes as before the rename.